The scheduled policy task is meant to skip VMs that are already mid-operation, but it decides this by comparing each VM's state against a value from an unrelated operation-result enum. So it can skip the wrong VMs or process busy ones. It should skip exactly the VMs that are currently configuring. The file also has to build against the connection-type enum's member names, SpfVmCloud and OpenStack.

Right now the VM query casts `vm.CurrentState` to int and compares it with `(int)VMOperationResultOut.VMOperationStatus.Busy`. `CurrentState` holds a `ResourceConfigState`, so this compares two unrelated enums by their numbers. It skips whichever `ResourceConfigState` happens to share Busy's integer value, which is probably not the state that means "in progress". The comment above the loop states the intent: don't send an operation to a VM that is mid-operation. In `ResourceConfigState` that state is `Configuring`, so that is what I compare against. I keep the int casts on both sides because the filter runs in a LINQ query over `repository.VMConfigDatas`. Keeping the cast leaves the expression shape the provider already accepts, and I'd rather not risk a translation difference. I could map Busy onto a config state through some helper, but that adds indirection for what is really a plain state check.

In the same file, the provider switch refers to `ConnectionTypeEnum.spfVmCloud` and `ConnectionTypeEnum.Openstack`. The change uses the enum's member names, `SpfVmCloud` and `OpenStack`. Other uses of the old spellings probably need a look too.

A test should seed VMs on one connection: one `Configuring`, one in another state, and one on a different connection. It should then check that only the non-configuring VM on that connection gets processed.